Several view-model members have names that are hard to read. The join type on a join view model repeats its owner's name, and the undo/redo manager is reached under a name that does not match how the rest of the layer now refers to it. Elsewhere, project-data accessors and two very short method names (`jog`, `jof`) hide what they return. These members should read clearly and consistently across the view models. Behaviour must stay exactly the same: join type changes, undo and redo, and the "all joins are X" flags.

In this class, every action that can be undone goes through `UndoRedoManagerData.AjouterEtDo`. This covers the joins change that raises `JointuresPropertyName2`, the virtual-link conversion that raises `ConvertedLinksPropertyName` and `LiensPropertyName`, and `ChangerTypeJointures`. The join-type code reads and writes `JointureVM.TypeJointure` in several places. `ChangerTypeJointures` filters joins with `TypeJointure > 0`. The can-execute check looks for any join that is not `EnumJointure.Simple`. The four flags `AreJointuresSimples`, Gauche, Droite and Totale each test `All(...) && Any()`.

The need is about naming, not logic. `TypeJointure` on a `JointureVM` says "join" twice, so I am renaming it to `Type`. The undo/redo manager is being renamed to `_UndoRedoManagerData`, probably to match how the base view-model layer now exposes it. I still need to check where that member is declared before I rely on it. The same clean-up reaches other view models. `GetProjetData()` becomes `GetSourceProjetClient()`, and the two methods whose short names give no clue, `jog()` and `jof()`, become `GetModeEdition()` and `GetModeleSource()`. What they return is the edit mode and the source model.

I am doing a straight rename at every call site. I am not adding forwarding aliases that keep the old names alive. Aliases would leave two names for one thing, and that is the confusion this work removes. Since nothing in this class does more than read or assign these members, a full rename is cheap. The compiler will point out any C# use I miss.

The main risk is changing meaning by accident, so I am keeping every expression exactly as it is. `ChangerTypeJointures` still keeps only joins whose type is above zero. That depends on the numeric values of `EnumJointure`, and I am not touching it. It still picks `messageMultiple` only when more than one join is affected. It still builds one `ChangerPropriete` per join, so undo restores mixed earlier types one at a time. The setter lambda and the captured old value both move to `Type` together. If only one of them moved, the code would not compile. The `All && Any` pattern must stay as it is, because `All` on an empty list is true and an empty model would otherwise report every join type at once. The can-execute condition keeps the same order: not a file model, not locked, at least one join that is not Simple, and modify rights checked with `ProjetDataDC.ObtenirPartages(this)`.

Outside this file, `JointureVM` must declare `Type` in place of `TypeJointure`, and whatever declares `UndoRedoManagerData` must expose the new name. XAML bindings and string-based property-changed names that mention `TypeJointure` are invisible to the compiler. They probably exist for the join views and need a search. A binding to the old name would fail silently at run time and leave the join-type display stale. The other view models that use `GetProjetData`, `jog` and `jof` are updated in the same pass, and any other callers of those methods will show up as build errors.

Tests should fix the behaviour, not the names. Given joins with mixed types, applying a new type should change only those whose type is above zero, and one undo should restore each join's own earlier type. The description should be the singular message for one affected join and the plural message for several. Each `AreJointures*` flag should be false on an empty join list and true only when every join has that type. After the rename, a property-changed event raised for the join type should still reach the bound views.